On the Playlist Dupes screen, when the playlist selection is cleared, the delete button still shows the count from the playlist picked before. It should show that nothing is marked. Also, when a run ends, the "successfully finished" message reports how many tracks were marked, not how many were actually deleted, removed or imported. Some actions can fail, for example when a playlist is no longer in iTunes, so the message can claim more than was done. Users should see a zero count when nothing is selected and a summary that matches what really happened.

In the button-text update, the PlaylistDupes case only sets deleteTrackCount when dg_playlistsGrid has a SelectedItem. With no selection, the variable keeps whatever it held before. The comment says so outright: the count "keeps its previous value". LoadTracksForPlaylist is also being changed so that it refreshes the button text even when the selection is null. So the null path now matters, and it has to give zero, not a stale number. The fix is to set deleteTrackCount to 0 before checking the selection. A selected playlist then overwrites it as before.

The finished-message block builds every case from deleteTrackCount and importTrackCount. Those are the counts of items marked before the run started. ExecuteAction can return false and leave an item as willDelete. The related test change pins exactly that for a playlist entry whose playlist does not exist. The iTunes helper now throws in that case instead of quietly returning. So marked counts and done counts can differ. The message should be built from the run's own totals, totalDeletedCount and totalImportedCount. I still need to confirm that these are incremented only when an action reports success, and that they start from zero for each run. If they carried over between runs, the message would be wrong in a new way.

I could instead recount the marked items after the run. But an item that failed still reads as marked, so a recount tells me nothing about success. Tallying as each action returns is the only source that reflects the outcome.

Edge cases: the AbandonedTracks case mixes deletes and imports. Its null-part formatting and the " and " joiner must key off the same totals, so a run with only failures in one kind drops that phrase cleanly. A run where every action fails would print "finished deleting 0 dupes". That is accurate, though it is probably worth a second look at the wording later. The pluralisation checks must use the same total as the number they follow. In the DupeTracks, MissingFiles and PlaylistDupes cases, the new total sits alongside the existing "s" suffix logic, and the two must refer to the same variable.

A test should select a playlist with marked tracks, clear the selection, and check that the button reports zero. A second test should run actions where one fails, such as a missing playlist, and check that the finished message counts only the successful ones, with the singular and plural wording right at exactly one.